Some callers hold a TaskFactory.TASK_ID for the source task, and others report success as "done OK". Today they must cast the id to int before building AISG download and protocol task messages, and they have no done-OK response code to use. Both forms should compile directly.

The AISGDownloadTask and Protocol message classes inside TaskMessage currently take the source task id as a plain int. Callers that carry a TaskFactory.TASK_ID have to cast it at every construction site. RESPONSE_CODE is a [Flags] enum with RCS_OK = 0, RCS_TimeOut = 2, RCS_FormatError = 4 and RCS_Fail = 8. It has no RCS_DoneOK name, yet some code probably expects one. I will add convenience constructors that take a TASK_ID and chain to the existing int constructors with a cast, so all initialisation stays in one place. I will also add RCS_DoneOK as an alias equal to RCS_OK rather than a new value, because success must keep comparing equal to zero. The cast assumes TASK_ID values line up with the int ids already in use, which I should confirm in TaskFactory.

A test should check that each new constructor yields the same ID (AISG_DOWNLOAD or PROTOCOL), sender and protocol payload as the int path. It should also check that RCS_DoneOK == RCS_OK. One caveat: because the alias shares value 0, ToString on a zero code may print either name, so nothing should rely on that text.